The mobile push tests only cover phones that answer a push with the device-key signature alone. There is no coverage for a phone that also holds a FIDO key, registers it during provisioning, and answers pushes with a FIDO assertion. I want a test that provisions such a phone end to end. It should confirm that the registered credential is offered when assertion options are requested, that an answer with a bad assertion is rejected, and that a later answer with a fresh challenge and a valid assertion is accepted. This path is security-relevant and currently unexercised.

Today the helper NewToken inserts a Device row with MobileUsageFlags hard-coded to 2, which is plain push. ProvisionedPhone then runs pre-provision with only the tuid and provisions with a pushDevice made of a name and an FCM token. Every phone the tests create is therefore push-only, and nothing checks the branch where the phone carries a FIDO key and answers with an assertion. To cover that branch I need to be able to build such a phone, and then a test that drives an answer through api/push/response.

I'd rather not copy the provisioning flow into a new test. I'll parameterise the helpers instead. NewToken gets a usageFlags argument that defaults to 2, so existing callers behave exactly as they do now, and it binds that value in place of the literal. ProvisionedPhone takes an optional SoftAuthenticator. When the authenticator is null it keeps the current behaviour. When one is passed it requests flags 2 | 256 | 512, where I read 256 as "has a FIDO key" and 512 as "answers pushes with assertions"; I'll state that in a comment because the numbers say nothing on their own. In that case it also sends fidoAvailable as true to pre-provision. It takes the challenge from data.push.publicKeyCredentialCreationOptions in that response and attests it with the soft key using "none" attestation against FidoFixture.Origin. The attestation's response object goes in as fidoAttestationResponse inside pushDevice. For the push-only case I send fidoAttestationResponse as null rather than leaving the field out. I still need to check that the server treats null as absent.

The new test signs in, provisions a phone that has a key, and sends a push. It then asks api/fido/v2/assertion/options through the key client with fidoType 201, and asserts that allowCredentials contains the key's id. That proves the attested credential was actually registered during provisioning. Next I set PartnerUser.PushChallenge directly to random bytes, so the answer's device signature can be computed over a challenge I know. Answer(phone, appReqId, 1, challenge) builds the base body, and I add fidoCredential to it.

For the negative case I assert with badSignature: true and expect httpStatus 412. Right after that, I fetch options again and assert with a counter of 2 over the new challenge, and I expect 200. Doing it this way checks two things. A bad assertion is refused. A FIDO challenge is also good for only one answer, so the retry has to use fresh options; reusing the first challenge would not show that the server clears it. The counter moves from 1 to 2 so the valid assertion can't be refused for a non-increasing sign count. I'm assuming the server stores nothing from the rejected attempt. If it does, 2 still exceeds the counter from registration.

One thing to confirm is that the failed answer doesn't consume the push request or the PushChallenge, because the second post reuses the same answer object with the same appReqId and device signature. If the server clears the push state on failure, the 200 won't happen. That would be a behaviour question to settle rather than something the test should paper over.

No other file should need to change. The helpers stay backward compatible, and SoftAuthenticator already seems to offer Attest, Assert with a badSignature option, Id and B64, which I should confirm. RandomNumberGenerator may need a using directive for System.Security.Cryptography if the file doesn't already have one.